The content tests never check that a scene stored in a binary package comes back as a live node tree through the game's own scene reader. They only cover raw byte assets and how package layers fall back to one another. We need a test that builds a package holding a small V3.1 scene, loads it by name through the package content manager, and checks what comes out: a container node, its one child, and that child's position taken from the packed property value. Each load should give a fresh tree. To do this, the test fixture must be able to run a game type other than the default one.

Right now the TestGame fixture always builds a DefaultGame on a NullPlatform rooted at a temp folder. It then clears the synchronization context so awaits go to the thread pool. The existing tests write raw packages and load byte arrays from them through PackageContentManager. They check that a level package falls back to a shared one and that a root package does not see a level's own assets. Nothing runs the path where a named scene in a package is turned into nodes. That path needs a game that knows the V3 scene format, which is probably why DefaultGame does not fit and GameV3 is wanted.

I don't want a second fixture, because the folder setup, platform creation and context reset would be copied. Instead TestGame takes an optional factory from NullPlatform to DefaultGame and falls back to new DefaultGame(Platform, 1) when none is given. Existing callers stay as they are, and the new test passes p => new GameV3(p, 1). This means GameV3 must be assignable to DefaultGame, which I should confirm. I also need Func in scope, probably through a System import that is already there, and the Evtero.Resource.Scene.V3 and Evtero.Scene.V3 namespaces for the data and node types.

The package has to be built by hand with PackageWriter, so the section layout matters. There is one property, "Position", of type Vector2D. There are two node types: a container type with no properties, and an abstract node type whose property list points at that one property. There is one Vector2D value, (12, 34). There is a container node of type 0 whose children array holds node index 1. There is a plain node of type 1 that binds property 0 to value 0. The SceneData2 record takes an indices array of lists up to SpineActionBindingIndices. I fill every list with the same empty IntArray and then set only NodeIndices. The ordering matters here: children come before parents and the root is the last node, so the node list is (1, 0) and the container comes out as root. I'll leave a comment saying so, because it is easy to get wrong. The scene name "lobby/scene.object" is the key the manager is asked for.

Edge cases worth noting: the empty lists for every other scene part must be valid, not left missing, so the reader doesn't index out of range. The child is reached through Children and cast to AbstractNode to read TransformModel.Position. That relies on the reader applying packed property values onto the transform model, and the test should pin that down.

The test should assert that the loaded root is exactly a ContainerNode, that it has a single child, and that the child's position equals Vector2D(12, 34). It should also assert that a second Load returns a different instance. A scene is a mutable tree, so caching one shared instance across loads would leak changes between users. FileStorage and the manager are disposed through using, and so is the fixture, so the temp folder is cleaned up as in the other tests.